In the WAV metadata writer, the comment before the stored-length read says a shorter value is padded with zero bytes. It sits above the branch for longer values, so it reads as if every value is padded. The comments should match the code they sit beside.

Right now the comment above the `storedLength` read does two jobs. It explains where the length comes from: the item's size field, eight bytes before the key. It also says a shorter value is zero-padded up to that length. Between that comment and the padding, though, comes the check `bytesToWrite.Length > storedLength`. That branch writes the tag another way, through `tag.WriteTagInFile(filePath)`, and returns. A reader can easily take the padding note as covering the longer-value case too, which is wrong.

I am splitting the comment rather than rewriting the logic. The code already behaves as intended, so only the placement is misleading. The part about the size field stays with the `BitConverter.ToInt32` read. The padding part moves directly above `Array.Resize`, where it now applies only to values that fell through the longer-value branch. Behaviour does not change, so I see nothing new for a test to pin down. It is probably still worth checking that the other changed files describe the same ordering.